Several UI tests need to dismiss the message boxes a form pops up and check what they said, and each one does this by hand with its own copy of timer and reflection code. The copies have drifted apart: some record every box, some keep only the last text, one stops after the first box and polls at a different interval. That makes the tests uneven, because a stray extra warning can go unnoticed. I want one shared way for a test to close every message box shown while it runs and check all of their texts, in the order they appeared.

In the threshold-settings test, the code starts a 100 ms `Timer` inside a `using` before it shows `frm危険因子判定設定`. On each tick the timer looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`, reads their private `msgbox_text` field by reflection, adds that text to the list `表示`, and closes the form. The test then checks that list against the two "レベルコード・基準値は数値で入力して下さい。" messages. This version is correct. The problem is that the same block appears in other tests with small differences. One keeps a single string and overwrites it, so extra boxes are lost. Another also calls `閉じる.Stop()` after the first box and polls at 200 ms, so any later box would hang the test or never be seen.

I'll move the collecting version into one disposable class, `警告受け`. Its constructor starts the timer, `文言` holds the texts in the order they were seen, and `Dispose` releases the timer. A single list that records everything is the better common form than a string holding only the last text. With the list, every call site can assert the exact count and order of warnings. The Mono-specific field lookup also lives in one place instead of four. In this file, `表示` becomes the helper and wraps the form in the same `using` nesting as before, so the form is still disposed before the timer. The assertion then reads `表示.文言`.

The other call sites have to change with it. The tests that used to compare a single string now compare a one-element array, which pins down that no second warning appeared. The 200 ms variant moves to 100 ms and no longer stops early. Each test should still assert the full sequence of messages, and where it applies, that the form stays open and the stored data is unchanged.